The tutorial controller no longer fits the rest of the game. It listens for level start on an old scene manager rather than the game manager, and it uses step and tutorial-type names that no longer exist. Other systems have no simple way to report that a step is done, ask which step is active, or check which action the step listens for. Resuming a saved game starts one step too early. Finishing the last step does not save that the tutorial is complete. The guiding arrow is never placed for a new step. The tutorial has to work again across restarts and point the player at the right target.

Right now `TutorialSystem` subscribes to `SceneManager.LevelStartReactAction`, but level start is now raised through `GameManager.LevelStartAction`, so that is where it has to hook in and unhook. The step data also reads through other names. The type is `GetTutorialType`, the text is `GetMessage`, and the enum values are `DirectToAssembly` and `UpgradeSkill` rather than `DirectToAssemblyMachine` and `UpgradeFirstSkill`. Every place that reads the step type or message has to move to these names, including the switch in `SelectTutorialStep`, the start-step helpers and `SendMessage`. The machine, shelf, technologies, game-state and Zenject usings no longer seem to be needed here. I'll drop them and bring in `CodeBase.CommonCode` for `GameManager`.

Resuming is off by one. `ReactToLevelStart` reads the saved index from `playerStorage.GetTutorialIndex()` and then sets `tutorialStepIndex = _tutorialIndex - 1`. A player who saved at step N therefore replays step N-1. The saved value should be the step to resume, so I'll assign it directly. This only holds if whatever saves the index during normal progression stores the index of the next step. I still need to check that against the middle of `FinishTutorialStepReaction`.

Completion has two problems. At `tutorialStepIndex == 12` the code calls `TutorialCompleteAction()` with no null check, so it throws when nobody is subscribed. It also never persists completion. `ReactToLevelStart` already has a branch for a saved index of 13. If I save `tutorialStepIndex + 1` before raising the completion event, a finished tutorial is recognised as finished on the next launch instead of dropping the player back into step 12.

Other systems need a way to talk to the tutorial without reaching into its events. I'll add a few small public entry points. They will complete the active step, report completion of a given type, and ask whether a given type or action listener is the active one. They will also close the tutorial by completing the direct-to-assembly step. The query helpers must return false when `ActiveTutorialStep` is null, because callers may ask before the first step has been selected. I'll also expose the current storage and index, add reaction hooks for level start, forest and shop, and add a static hook for cargo tasks so other code can react. The level-start hook fires at the top of `ReactToLevelStart`.

The arrow has the coroutine machinery, but selecting a step never starts it. In `SelectTutorialStep` I'll give the step the player's transform when it needs a player reference, and call `PlaceArrow` when the step is an arrow target. The order matters. The player reference has to be set first, because a step that points at the player probably resolves its `TutorialTarget` from that reference. `PlaceArrow` reads `TutorialTarget.position`, so it must never run with a null target. It should also copy the target into the tutorial storage, so UI and camera code can find it.

Tests should build thirteen steps with reflection and start a level through `GameManager.LevelStartAction`. They should then check four things:
- A saved index resumes exactly that step, and its type is announced through `StartTutorialStepAction`.
- Step 0, flagged as an arrow target that needs the player, ends up with the storage's target set from the player.
- Finishing step 12 with no completion subscriber does not throw, and it saves 13.
- A level started with 13 saved does not restart the tutorial.

Static events need clearing between tests, so old handlers don't leak from one test into the next.